The status filter on user (NguoiDung) lookups needs to match the renamed status field in the data-access layer. That field is now exposed under the Vietnamese name TrangThai instead of Status. The BLL methods that filter users by phone number, email, address, avatar image or Khoa still refer to the old Status field index, so the business layer no longer lines up with the regenerated DAL. These lookups must keep filtering on the active/inactive flag exactly as before, now through the renamed field, so the project builds and user queries keep returning the right rows.

Each lookup method here builds a RelationPredicateBucket on a new EntityCollection for NguoiDungEntityFactory. It adds two equality predicates to the bucket. The first compares a search column with the caller's value: SoDienThoai, DiaChiEmail, DiaChi, AnhBieuTuong or Khoa. The second compares NguoiDungFieldIndex.Status with the bStatus argument. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter inside a try block. The status predicate is the part that ties these methods to the name of a generated field index.

The field index enum now names that column TrangThai, the Vietnamese word for status, which fits the other column names. Every reference to NguoiDungFieldIndex.Status is now a compile error, or points at a member that no longer means what it did. The other BLL classes are being updated the same way. Their status filters for NguoiDung by QuyenTruyNhap and GhiChu, BienDong, SaoLuuGiayChungNhan and GiayChungNhan all move from the Status field index to TrangThai. This file has to follow or the BLL assembly will not build.

The fix is a plain rename: NguoiDungFieldIndex.Status becomes NguoiDungFieldIndex.TrangThai in every status predicate. The comparison operator stays Equal, the bStatus argument stays the same, and the other predicate in each bucket is untouched. I could add an alias or a wrapper so the old Status name still resolves. But the field index is a generated enum, and a hand-made alias would drift the next time it is regenerated. Pointing the filters straight at the new member is cleaner and matches what the rest of the BLL is doing. I also will not add a shared helper for the status predicate here. It would be a good refactor, but it goes beyond the rename and would set this class apart from its siblings.

There are ten status predicates in this file, two for each search column. Each pair probably has one method that returns entities and one that returns a table. I need to catch all ten, because missing one still breaks the build. The new field has to keep the same type and meaning as the old one, a boolean compared against bStatus. If TrangThai were mapped to a different database type, the predicate would still compile but would fail or misbehave at runtime, so that mapping still needs a look in the regenerated DAL. I should also search the rest of the project for any remaining FieldIndex.Status references, including UI code and other BLL classes, not only the files already being changed.

Other files are being touched at the same time. One of the other BLL classes also drops its using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.ValidationClasses. That suggests those namespaces are gone or unused after regeneration, so this file's using list should be checked for the same leftovers. Any stored procedures, typed lists or views that name the column directly would also need the new name, but whether they exist still needs a look.

A test should run each lookup, for example by SoDienThoai, DiaChiEmail, DiaChi, AnhBieuTuong and Khoa, against data that has both active and inactive users sharing the same key value. With bStatus true it should return only the active rows, and with false only the inactive ones. That pins down that the filter still applies to the right column after the rename. A build of the BLL with no leftover Status references is the first check.